A mech assembled by using a complete fragment set should come out marked as new, so the mech button shows its red dot the way other fresh acquisitions do. The item test that assembles a Walker only checks that the mech count rises to five and that spare fragments remain. It should also check the new mech's flag. Separately, the use-check test for items mixes AP-refill cases in with fragment sets and usable kinds. It should cover only fragment sets and which item kinds may be used, without relying on the player's full-AP time.

The Walker test clicks through the mech tip, presses the event button and asserts the detail tip names "Walker". It then checks that m_MechDatas holds 5 entries and that 1 of item 180001 is left. Nothing checks how the mech was stored. The red dot on the mech button depends on a mech carrying MECH_FLAG.NEW. So I want to assert that the mech just created has nFlag equal to MECH_FLAG.NEW.

To find that mech without relying on dictionary order, I order m_MechDatas.Values by lUID and take the last one. This assumes a newly created mech gets the highest uid. That seems likely, but I should confirm it against how the server assigns uids. Matching by type id instead would be fragile if the player already owns a Walker. Comparing nFlag exactly with NEW, not just testing the bit, also pins that no other flag is set on a fresh mech. If that proves too strict later, a bit test would be the fallback.

The use-check test currently sets lFullAPTime to ten refill steps ahead, minus a second, to create a near-full AP state. It then checks that one of item 110001 succeeds and two fail with FAIL_AP_OVER_MAX. I am dropping those two cases, the 110001 stack and the lFullAPTime setup, and renaming the test to match what remains. Whether the AP-cap behaviour still needs coverage somewhere else, and where, I still need to check. The account data becomes a default DB_ACCOUNT_DATA, since nothing left in the test depends on AP time.

The remaining cases stay as they are. Two of twelve pieces of 130002 succeed and three fail with FAIL_ITEM_NOT_ENOUGH. The badge 100011 is refused with FAIL_PERMIT, and the stack of 60 of item 180001 stays in the loaded data. The test keeps checking that a set takes five pieces and that non-usable kinds are refused. Once the AP time is gone, I should make sure none of these results depend on AP state.